When an NPC event hands the player an item, the item's icon should appear in the talk box. Right now it can land on the wrong texture, or on none, depending on what the talk box holds. The right icon needs to show reliably.

Today ShowGetItem calls talkBox.GetComponentInChildren<UITexture>() and passes whatever comes back to ResourceMgr.SetIconTexture with IK_PROP and the itemID. That search returns the first UITexture it finds under the talk box. If the box holds any other texture, such as a background or frame, or if the icon's object is inactive at that moment, the icon goes to the wrong widget or to null. GetComponentInChildren without the includeInactive flag skips inactive objects. The lookup also runs again on every call and depends on the hierarchy's order.

The view already exposes talkBox, talkLabel and the colliders as serialized fields, so I'll do the same for the icon. I'll add a UITexture field for it and pass that field to SetIconTexture. The prefab or scene has to assign the field, or the icon will be null. I still need to check whether that assignment is made alongside this. A playthrough test should talk to an item-giving NPC and confirm the icon texture changes, with no errors logged.